The dive test only checks that the reef cluster around the diver, "Xcluster_0 (0.0, 0.0, 0.0)", exists. It says nothing about whether the cluster holds its corals or whether each coral gets a fish tour. The test should pin those down so that a broken reef zone fails it.

Today the test asserts only that the object named "Xcluster_0 (0.0, 0.0, 0.0)" exists. A cluster could be created empty, with no corals and no FishTour components, and the test would still pass. The reef zone around the diver is what makes the dive populated. So the test should check its contents and not just its existence.

I keep the cluster in a local for the FishTour count, though the coral check still looks it up again by its full path. Then I assert that its child X_CORAL_0 is found by path. I also assert that the cluster carries exactly three FishTour components. The scene's FishesEveryCoral setting is 1, so that should mean one tour per coral. This probably depends on the level loading three corals in this cluster, and I need to confirm that against the scene setup. I check an exact count rather than "at least one", so that duplicate tours or missed corals both show up.